The program only works on machines that have a D: drive, because the anion data file is read from and written to a fixed location there. It should keep that file next to the program so it runs anywhere. Two other faults need fixing as well. Pressing equals with an empty molarity box does not show the "Molarity must have a value" warning. A counter in the calculation is held as a whole number and should hold a decimal value.

On load, MainWindow_Loaded checks for "d:\Anions.da" and calls WriteData if it is missing. WriteData opens a StreamWriter on that same absolute path. Then readData runs, and it probably reads the same file. So on a machine with no D: drive, or with D: read-only or a disc drive, the first run fails. The simplest portable choice is a bare relative name, "Anions.da", in both the existence check and the writer. That resolves against the working directory. I could build a path from the application's base directory instead, but the relative name is the smallest change to the two places shown. I still need to check readData and anywhere else that opens the file so that every path agrees. Otherwise the program writes one file and reads another.

In ButtonEquals_Click the guard tests txMolarity.Text Is Nothing. A WPF TextBox gives back an empty string, not Nothing, so the warning never fires and the calculation goes ahead with empty input. Comparing to "" fixes that. Whitespace-only input still gets through, and that is worth noting. Separately, niu sits next to PT, which is a Double, and is declared Integer. Making it Double avoids truncation where it mixes with the floating-point terms. A test should check that an empty molarity box shows the message, and that a fresh directory with no data file gets one created and loaded.